The update check sometimes reaches the wrong conclusion. When the feed address contains escaped characters, the signature file is requested from an address that does not match the feed's. And in an installed copy, the version compared with the feed is the build's assembly version rather than the version the installer put in place. Both checks should use the same addresses and versions the installer itself relies on.

Right now the signature request joins `feedUri` to `FeedSignature.Extension` by plain string concatenation. That calls the Uri's `ToString()`, which probably gives the unescaped form. For a feed address with percent-encoded characters, the signature URL then differs from the one the feed itself was fetched from, so the signature can go missing. I'll build it from `AbsoluteUri`, which keeps the escaped form. A test should use a feed URL with an escaped character and check that the signature request is the same URL plus the extension.

The running version comes from `Assembly.GetEntryAssembly()`. An installed copy, though, is judged by Velopack against `Manager.CurrentVersion`, and the two can differ. When they do, the result here (up to date, preview or newer) can disagree with what the installer would actually do. When `CanInstall` is true I'll take Major, Minor and Patch from `CurrentVersion`. That drops any prerelease tag, which matches the three-part comparison `UpdateFeed.IsNewer` does. When `CanInstall` is false, or `CurrentVersion` is null, I'll keep the assembly fallback. I'm assuming `Manager` is non-null whenever `CanInstall` holds, and that needs checking. Tests should cover an installed version that differs from the assembly version and confirm it drives the outcome.